When an asynchronous query fails, for example because the table does not exist, a caller reading Result on the returned async result waits forever. The SQL error is raised on a thread-pool thread, and nothing reaches the caller. This is true for reader queries, non-query commands and XML reader queries. The wanted behaviour is that reading Result throws the original SqlException promptly, so callers can handle failures in the same way they would with the synchronous API. Tests should show this for each kind of asynchronous execution.

Today each OnExecution callback calls the end method, such as EndExecuteReader_, EndExecuteNonQuery_ or EndExecuteXmlReader_, then, except in the non-query callback, runs the mapper and assigns Result_.Result directly. If the end call or the mapper throws, the assignment never happens. HasResult_ stays false and the Result getter keeps waiting. The XML path even has a comment that admits this. The exception escapes onto the pool thread, which is worse than useless.

I want each callback to catch the failure and hand it to the async result. So DbAsyncResult gets an internal SetException that stores the exception and marks the wait as done without invoking the completion callback. There is no result to pass to the callback, and a callback that receives default(T) would hide the error. The Result getter then rethrows through ExceptionDispatchInfo, so the original SqlException type and stack survive. Wrapping it, the way Task does with AggregateException, is the other option, but callers want to catch SqlException. In the reader path I keep the HasRows rule as it is: no rows gives default(T). I compute the result inside the try and assign it after, so a throwing mapper cannot leave a half-set state.

The tests should pin down that Result throws SqlException and does not hang. Without a bound a regression would stall the suite, so I run the Result read on a task and cap it with WaitAsync at ten seconds. The tests query a missing table for the mapped reader, the non-query DELETE, and the XML reader case. This needs System.Threading.Tasks in the test file.